The DropLet balance family no longer builds. Its repeatability and sensitivity view models, along with a few other screens, refer to the shared balance texts by a short name. That short name now points at the family's own device type or properties instead of the shared balance resources. The instructions for the wrong-unit error and the start of the test still need to show the same shared texts as before.

In the repeatability view model's error instruction for ErrorState.WrongUnit, and in its normal instruction for RepeatabilityState.None and StartWorkflow, the code reads Balance.Properties.Text. Inside the namespace PRIRONOR.Calralio.Balance.DropLet, the simple name Balance is looked up from the innermost scope outward. Now that the family has a type called Balance, that name probably binds to the type and not to the PRIRONOR.Calralio.Balance namespace, so .Properties.Text cannot be found. The Workflow and Inspection screens have a similar problem with plain Properties.Text, which probably now finds a DropLet-level Properties namespace. I could add a using alias, or fully qualify with global::, but writing Calralio.Balance.Properties.Text is short and clear, since Calralio only exists as a namespace on that path. The unqualified Text.PlaceTestPanAndDraftShield stays as it is, but I still need to check that it resolves to the resource I intend.

The sensitivity view model needs the same fix. It also has two more compile issues to check: the Issues.CollectionChanged subscription, and the nameof(SensitivityTestBaseActivity.ReferenceWeight) case label. A test should confirm three things. The WrongUnit instruction returns UnitDefinedInDsmNotG with its follow-up text and Alert character. The start instruction combines ConfirmTestSettingsInstruction with the test weight and its unit abbreviation. And ClickStartInstruction comes second.